When updates, inserts or deletes of MidStatusSefazProduto entities are reached outside their own named operations, for example through SubmitData or SaveEntities, the explicit auto update, insert or delete rule only takes effect for the first entity that passes it. After that, the service instance treats itself as already checked, and every later entity in the same change set goes through without evaluation. Each entity in a change set should be evaluated on its own, so that one entity passing does not decide the outcome for the others. The comments should also describe this behaviour.

Today UpdateMidStatusSefazProduto, InsertMidStatusSefazProduto and DeleteMidStatusSefazProduto each start by checking IsSecure. If it is false, and the call does not come from the operation of the same name (or AuthorizationContext, ServiceContext or its Operation is null), the method evaluates the matching rule. If the rule fails it throws a DomainException with the result's ErrorMessage. If it passes, it sets IsSecure to true. Since IsSecure belongs to the instance, a SubmitData or SaveEntities call with several entities evaluates only the first one. Every entity after it skips the block because IsSecure is already true. The comments even state this: a pass sets IsSecure, so later entities are not checked again.

The cause is that a per-entity result is stored as instance state. The most direct fix is to stop assigning IsSecure = true inside these three methods, so the result applies only to the entity being handled. I still read IsSecure as an input, because something else may set it to skip the check on purpose, and that should keep working. I considered resetting the flag after each entity instead, but that would overwrite a value set elsewhere and add state handling for no gain. Leaving it untouched is simpler and makes no assumptions about who else sets it.

Calls that come through the operation with the matching name keep skipping the explicit rule, because that part of the condition does not change. The comments above each method need rewording. The update comment should say a pass no longer sets IsSecure, so the other entities in the change set are checked too. The insert and delete comments should drop the sentence saying IsSecure stays true. Other domain services in the project probably follow the same pattern, and they deserve a look, but they are outside this file.

A test should submit a change set of two entities through SubmitData, where the first passes the rule and the second fails it, and expect a DomainException. This should be done for update, insert and delete each. A companion test should confirm that a change set where every entity passes still succeeds. A third should confirm that a direct call through the named operation still skips the explicit rule.